The project carries redundant casts that clutter the code and trigger IDE "unnecessary cast" hints. In the scroll selector's pointer hit-test, the point converted into local space is wrapped in a needless cast. It should read cleanly while tap selection behaves exactly as before.

In GetPointingIndex I turn the world-space pointer position into local space with the RectTransform's worldToLocalMatrix.MultiplyPoint. That returns a Vector3, and I assign it to a Vector2 through an explicit (Vector2) cast plus an extra set of parentheses. Unity already defines an implicit Vector3-to-Vector2 conversion that drops z, which is exactly what the explicit cast does. So the cast adds nothing. Dropping it makes the line shorter and gives the same value.

I'm not adding a helper or switching to InverseTransformPoint. That call could behave differently if scale or matrix details differ, and this pass should change no behavior. The Debug.Log lines and the index logic stay as they are. It's the same kind of cleanup as the unneeded int and float casts and "as GameObject" casts elsewhere. A test should confirm that with currentCenter 50, a tap at local x 10 still picks the first item.